The wedge-shaped (triangular prism) mesh built in this 3D rendering service has broken side walls: each rectangular side shows gaps and overlapping, crossing triangles instead of a clean flat face. The solid should render as a closed prism with all three sides fully covered.

The mesh has two triangular caps, p0‑p2‑p1 and p3‑p5‑p4, so p3, p4 and p5 probably sit above p0, p1 and p2. Each rectangular side (p0,p2,p5,p3), (p2,p1,p4,p5) and (p1,p0,p3,p4) needs two triangles that share a diagonal. The current code splits every side wrongly. Both of its triangles share a bottom edge such as p0‑p2 and then reach to different top corners. That leaves a sliver of the side uncovered and makes the two triangles fold over each other. I keep one triangle of each side and replace the other so it completes the quad across the diagonal: p2,p5,p3, then p2,p4,p5, then p1,p3,p4.

The new triangles follow the same vertex order as their partner on each side, so they face the same way. That keeps normals and back-face culling consistent. The caps and the call to Frozen stay untouched. A test should check that the eight triangles enclose a closed surface: each edge is shared by exactly two triangles, and each side's pair of triangles is coplanar with matching normals.